When the outdial background lookup fails while loading the CRM record, the exception escapes on a thread-pool thread and ends the whole application. Instead, the user should see the error the same way as other outdial failures, and the app should keep running.

Right now the delegate queued with ThreadPool.QueueUserWorkItem calls NorreVio.DAL.EntityHelper.GetEntity(id, typeName) with no try block around it. The existing comment already admits the gap: an exception there happens on the pool thread, never reaches ShowException, and an unhandled exception on a pool thread terminates the process. The later UI step already wraps its own failure in an Exception with "Fehler beim Outdial" and shows it. I'll do the same for the fetch so both steps behave alike.

The catch goes only around the GetEntity call, not the whole delegate. That keeps the UI step's handling as it is, and I return early so nothing runs on a null entity. ShowException is called from the pool thread, so I still need to check whether MainStatic.ShowException marshals to the dispatcher itself. A test should make GetEntity throw and then check that ShowException gets the wrapped exception with the original as InnerException, and that the UI step does not run.